Readability cleanup: the white-level calculation for the RGB ellipse uses a throwaway temporary, `tmp2`, once on first-draw restore and once on tap. I want both spots tidied without changing any white value a user sees for a given position.

Both places compute 255 divided by half the rectangle width over the radius. They store that in a double `tmp2`, then subtract its truncated int from 255 to get `whitechannel`. The temporary is used only once in each place and adds nothing. I will fold the expression straight into the `whitechannel` assignment in both spots. I will also reword the comment so it no longer names `tmp2` and talks about "the quotient" instead. A shared helper would also remove the duplication, but the comment already says the two paths use the same mapping. For now I only want the simplest local tidy. A similar single-use `temp` in the group-id formatting elsewhere gets the same treatment.

The risk is truncation. The operands are probably floating-point, so widening to double before the `(int)` cast should not change the truncated result. Still, a test should pin down the mapping. With a 250-wide rectangle and radius 62.5 the result must be 128. At radius 0 it must be 255, and at half the width it must be 0. The restored and tapped paths must agree at the same radius.